When a border box plot draws its median line in the group's colour (MedianColorSource = 1), the line does not take its width and style from the median's own line settings. It uses the box frame's line format and keeps only the group's fill. Setting a wider median, such as 6 pixels, has no effect in that mode, in both vertical and horizontal orientation. The median should keep its own line format there, just as the fence and the box frame keep theirs when coloured by group.

In ChartRenderer's box plot drawing, the median branch for colour source 1 builds its temporary line by deep-cloning BorderBox.BoxFrame. It then swaps Group(0).Fill for the group's symbol fill and calls DrawLineSegment. So the colour follows the group, but width and style come from the box frame rather than BorderBox.Median. The same code appears twice, once for the vertical layout (horizontal segment at PosQ50) and once for the horizontal layout (vertical segment at PosQ50). Both need the same fix.

The fix is to clone BorderBox.Median instead and still override only the fill with Symbols.Group(Grp).Fill. That keeps the median's width and style, and the group colour still wins. It mirrors how the fence and box frame are described as handling their own formats. I'm leaving the other colour-source cases alone. Before closing this out I still want to check whether any other branch clones the wrong line type in the same way.

For the test, I'll use InitBoxPlotDefaults and turn off the fill, frame, fence and plot fill/frame so only the median is drawn. I'll give the median a width of 6, set MedianColorSource to 1, and use a single group with a solid red fill and values 41 to 60, so the median is 50.5, which the test places across pixel 70. A pixel 3 pixels off that line (at offset 67) should be non-white only if the 6-pixel width is honoured. I'll check this for both vertHort values, swapping the pixel coordinates to match each orientation.